The HR upload action builds its target folder and file name from request values, so an upload can create directories or write files outside the intended QuamelinImages folder. Uploads must always end up inside that folder. Requests that resolve elsewhere should be refused with an "Upload Failed" message.

Right now pathToSave is built by concatenating targetURL and strFold. It is used as-is: the directory gets created if missing and each file is written to it. The file name comes straight from the ContentDisposition header, with only the quotes trimmed. Either value can probably carry ".." segments or separators, so the final location isn't bounded by the image folder.

Filtering strings like ".." would be fragile, so I'll resolve both paths with Path.GetFullPath. Then I check that the resolved pathToSave starts with the resolved targetURL plus "QuamelinImages/". The trailing slash keeps a sibling folder like "QuamelinImagesX" from passing. The check has to run before Directory.Exists and CreateDirectory, so nothing is created outside the folder on a rejected request. On failure I return Json("Upload Failed: invalid path"), in line with the action's other failure messages.

For the file name, I'd rather reduce it with Path.GetFileName than reject it. Clients that send full paths keep working. The prefix comparison is case-sensitive, which probably needs a look on case-insensitive hosts.

Tests should cover three cases:
- a folder value containing ".." is refused, and no directory is created;
- a file name with directory parts is saved under its bare name inside the folder;
- normal uploads still succeed.